Every repository's HandleSqlException compares the SQL error number against a bare 50000 and the error state against bare 1 and 2. The meaning of these numbers is unclear, and they are copied across many data-access classes. They should be named values, defined once and shared by all repositories.

Right now HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to errors raised by user code. It then switches on ex.State. State 1 means a validation error: the first error's message is split on ':' and turned into a RepositoryValidationException. State 2 means a concurrency violation and becomes a ConcurrencyViolationException. The same literals appear in every repository's copy of this method. A reader has to guess what they mean, and changing the convention would mean editing every copy by hand. I'll replace them with named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError). This keeps one copy of the method per class, which is the least risky option. Moving the whole method into a shared helper could come later.

The switch still needs compile-time constants for its case labels, so these have to be const ints, not static readonly fields. Behaviour must not change. Any number other than 50000, or any state other than 1 or 2, still falls through. A message with no colon still fails on index [1]. That is worth a separate look, but it is outside this change. Every repository with this pattern has to change together, the unseen ones included. A test should confirm that state 1 still yields RepositoryValidationException with the mapped property and that state 2 still yields ConcurrencyViolationException.